Hour windows whose start is later than their end, such as 22:00 to 15:00 for an overnight session, currently flag every trade as outside typical hours. I want such windows treated as spanning midnight, in both the auto-tag hours rule and the discipline trading-hours rule.

Today the OutsideTypicalHours check in AutoTagEngine, and the TradingHours check in DisciplineEngine, pass a trade only when localTime >= From and localTime < To. When From is later than To, no time meets both conditions, so every open gets tagged or flagged. The existing comment even says as much. The fix is to branch on From <= To. In that case keep the half-open [From, To) test. Otherwise pass when localTime >= From or localTime < To. Swapping the bounds would be wrong, because that inverts the meaning. Rejecting such windows at configuration time would block a legitimate overnight session. The From == To case stays on the first branch, so it still passes nothing. DisciplineEngine's comment needs its "no time passes" wording replaced with a note that the window spans midnight, and AutoTagEngine's comment needs the same note added.

For the test, I'm extending the "calm" candidate scenario in AutoTagEngineTests. I add an OutsideTypicalHours rule from 22:00 to 15:00 UTC and assert that a 14:35 open produces no tag. The discipline test gets a matching TradingHours rule for 22:00 to 15:00.